Reading back the column type of one of the default columns fails with "unknown Column Type". The types used by the default columns, such as date-time, integer and blob, should map back to their column types, just as Guid, Long and MultiValuesText already do.

ColumnTypeDescriptionToColumnType is meant to be the inverse of ToSQLString. It compares the description against each known type's SQL string and returns that type. It already handles Guid, Long and MultiValuesText beyond what FieldTypeToColumnType produces. Any other text reaches the final throw of ArgumentException("unknown Column Type"). The default columns probably use DateTime, Integer and Blob. Those are missing from the chain, so reading their descriptions back throws.

I'll add three more equality checks for DateTime, Integer and Blob, in the same style, before the throw. I'll also widen the summary to mention the default-column types. A lookup table built from all enum values would be tidier. But it would break if two types shared an SQL string, because the first match wins. Explicit checks keep the behaviour easy to predict. One thing still needs a look: if any of these three SQL strings equals a string checked earlier, the earlier type wins. A test should round-trip each of the three types through ToSQLString and back, and check that unknown text still throws.